The rotating stats display on the menu is hard to follow. The wrap-around that cycles through the overall player stats relies on a bare number instead of naming the last stat in the rotation, and the fetched stat is held in a variable named `val` whose field is also `val`, so the code reads as `val.val`. I want this code clarified without any change to which stats appear, in what order, or how they are formatted.

When a fade-out finishes, the display moves to the next `OverallPlayerStatID`. Today it does this by casting the state to int and checking `>= 3`, jumping back to `LONGEST_RUN` if so and otherwise stepping to `state+1`. The comment explains the number, but the cycle's upper end is implicit and would go stale if the enum were reordered. I'll compare the enum directly against `EMERALDS_COLLECTED`. For behaviour to stay the same, that member has to sit at value 3, which I still need to check in the enum definition in `GoalTrackerScript`. I'm keeping the same `>=` form rather than switching to equality, so any value past the end still wraps to `LONGEST_RUN`. I'm not reworking the cycle into something like a modulo over the enum length, because only part of the enum is meant to rotate.

The value returned by `GetOverallPlayerStatValue` becomes `stat`, so the reads turn into `stat.name` and `stat.val`. The logic stays the same: a null name still leaves the previous text on screen, and `TOTAL_DISTANCE` and `LONGEST_RUN` still get the "m" suffix. Similar renames of misleading locals go in alongside this in other scripts. A test should check that the sequence starting from `LONGEST_RUN` visits the same IDs and wraps at the same point as before.